WordModelBuilder keeps several private static fields with meaningless names (dhj, dhk, dhx, dib, die, dii). Readers can't tell what the header/footer page-number markers, gradient pattern, form-control input types, no-break space or code-page table are for. Give them descriptive names without changing behaviour.

WordModelBuilder is a partial class, and several of its parts use these static fields. At present, HeaderPlacement and FooterPlacement receive dhj and dhk, the strings built from '\uE000' and '\uE001'. These are probably the placeholders that later become the page number and the page count. Other parts match colours with dhx, check input types against dib and emit die ('\u00A0') for empty form controls. I'm renaming them to PageNumberMarker, PageCountMarker, GradientColorPattern, FormControlInputTypes, NoBreakSpace and CodePageBits. I'm renaming rather than adding wrapper properties or comments so the opaque names don't linger as aliases.

Values and initialisers stay exactly as they are, including the baa.bgq calls and the code-page pairs. Every reference in every partial file has to change, including the comment that mentions dib. Any use of dii elsewhere still needs a check. A compile is the main check. A header/footer export test should confirm that page number and count fields still resolve.